In the non-commission path, the calculation endpoint runs the instant commission calculation for every order and then throws the results away, so callers always get an empty list. It should return, for each order, the order data paired with its evaluation results, so callers can see what was calculated.

Right now the else branch collects each order's results from `_instantCommissionService.CalculateOrderCommission` into a local `List<EvaluationResult>` that nothing ever reads. After the if/else, a fresh, empty `List<CalculationDetails>` is created and returned. The work is done, but its output never reaches the caller. I could keep the flat list and map it at the end, but that loses which results belong to which order. Since `CalculationDetails` already has `orderData` and `evaluationResult`, I'll declare the list before the `isCommission` branch and add one entry per item in `listD`, keeping the per-order grouping.

The `isCommission` switch still returns an empty list unless its cases add to it, and I still need to check those cases. A test should check that N orders produce N entries, each holding the right order and its results. It should also cover an empty `listD` returning an empty list, not null.